The configuration models file in FileManager.Launch.ConfigurationService still wraps everything in a block-scoped namespace, which adds an extra indentation level. Convert it to the file-scoped namespace style so it matches modern C# conventions, with no change to the types or their members.

The file declares the namespace FileManager.Launch.ConfigurationService with braces and nests three types inside it. ConfigurationModel has the string array properties FileTypesUploads and FileTypesDownloads. UserInformation has UserName. The FileManagerPath enum has Upload and Download. Everything sits one level deeper than it needs to, because C# 10 lets a file declare its namespace with a single terminating semicolon.

I'll switch to the file-scoped form and pull each type out by one indentation level. Names, accessibility, property shapes and enum member order stay exactly as they are, so callers and any serialization binding to these properties are unaffected. The file-scoped form needs C# 10 or later. The project's language version probably already allows it, but that still needs a check. No other files change. Since the behaviour is identical, the existing build is the main check, and no new test is warranted.